Some message boxes in the sizing design requirements screen still use the older application-name constant for their title, while the rest of the application is being moved to the AFT naming. The error dialogs shown when opening a design requirements file should carry the same application title as everywhere else.

When loading a design requirements file, SizingDesignRequirementsUC shows two message boxes. One appears when opening the file fails and reports the CMDialogErrorCheck text. The other says "This is not a valid Design Requirement file" when NEWFindHeading returns a nonzero StartPos for "[DESIGN REQUIREMENTS]". Both pass RenveviaAppName as the title. Elsewhere, the application title, the name-plus-version constant and the combo-box list helpers are being renamed from the RENVEVIA prefix to AFT, so these two calls fall out of step. If the old constant is removed, they may not compile. This file spells it RenveviaAppName, but VB is case-insensitive, so it is the same identifier.

The fix is to pass AFTAppName as the title in both calls. The message text, beep, file close and Exit Sub stay the same. I don't want to keep the old name as an alias, because the aim is to drop it entirely. A project-wide search for any remaining RENVEVIA references should still be done. To test, open an invalid file and check that the dialog title matches the title used by other dialogs.